In the local repository console, deleting a binding that an endpoint still uses shows a foreign-key error, which is expected. The trouble is that the refused delete is not forgotten. The next delete, even of an unrelated binding that is free to go, sends it again and fails too. After a refusal, later deletes should go through on their own, and the refused binding should stay.

DeleteSelectedBinding looks up the selected binding in the data context and calls Bindings.DeleteOnSubmit inside a TransactionScope. When SubmitChanges hits the FOREIGN KEY constraint, the catch block only shows the message. The context is shared with the snap-in's Repository, so the binding probably stays marked for deletion. Any later SubmitChanges on that context, including the next binding delete, sends that delete again and fails. The fix is to take the deletion back in the catch block. To do that, the binding variable has to be declared before the try so the catch can see it, and it is null when the lookup itself failed. I undo the mark with InsertOnSubmit on the Repository's Bindings table, which in LINQ to SQL cancels a pending delete on an attached entity. I'd still check that this is the same context as dataContext. Refreshing or rebuilding the whole context would be the heavier option, and it could throw away other pending state.

The test has to run the refused delete first. It should check that the error mentions FOREIGN KEY. Then it frees the Billing binding by deleting its endpoint and deletes that binding. That delete must bring up a single dialog, and afterwards only OrdersBinding remains, both in the grid and in the repository.